The WfMotionActivity binding class in Com.Telterex.Core.Impl declares that it implements IWfMotionActivityItf from the wrong namespace. It names the interface under Com.Telterex.Core.Impl, but the type lives in Com.Telterex.Core. The bindings need to build, and the class has to be usable through that interface.

WfMotionActivity sits in Com.Telterex.Core.Impl and derives from Java.Lang.Object. It also lists global::Com.Telterex.Core.Impl.IWfMotionActivityItf as an implemented interface. Because the name is fully qualified with global::, no using directive or namespace nesting can redirect it. If the interface is declared only in Com.Telterex.Core, which the fix assumes, this reference cannot resolve and the class fails to compile. Related files show the same kind of mismatch. For example, EngineState is referenced under Com.Telterex.Engine.Logic in one place, while its JNI signature is com/telterex/engine/EngineState. So managed namespaces in these bindings have probably drifted from where types are actually declared.

I could add an alias interface under Impl, but that would create a second, unrelated type. Callers holding a Com.Telterex.Core.IWfMotionActivityItf could then not receive a WfMotionActivity. Pointing the base list at global::Com.Telterex.Core.IWfMotionActivityItf is the smaller and correct fix. I still need to check where IWfMotionActivityItf is actually declared and whether its members match what WfMotionActivity provides. A build check should confirm the class compiles and is assignable to the Core interface.